The alarm-category colour table reserves one slot past the category count for the simulation colour. It then hard-codes that slot as index 4, which is only correct while there are exactly four categories. If the category count changes, the simulation colour either collides with a category colour or falls outside the array. The colour lookup should follow the category count instead.

In the static Colors constructor, _Colors is sized AlarmCategoriesCount + 1. Each AlarmCategory value indexes its own colour. The simulation colour is written to, and read back from the simulation property at, the literal index 4. The comment says this assumes four categories. Adding a fifth category would overwrite the simulation colour with that category's colour, or the reverse. Removing one would leave an unassigned slot, holding the default Color.Empty, and index past the array's end. I'll use AlarmCategoriesCount as the index in both places. By construction that is the last slot, so the array size and the index cannot drift apart. I'd rather do that than add a named enum member for simulation, which would pretend it is a category.

The same literal-4 and pixel-width assumptions are being cleaned up elsewhere too: cell layout, the dirty-column width, label truncation length, and the 2004 handle. A test should check that the simulation colour equals the last entry of the table, and that it differs from every category colour.